After the list screen closes, the extraction tests do not reliably wait until the F12 action has finished. The current wait only checks that the list form is no longer visible. It gives up quietly after a timeout, and it never reports an exception raised by the action. Tests should wait for the action itself to end, so they stay deterministic and failures show up.

ShowList queues F12 with App.UiLater, fire-and-forget. It waits for the list dialog, reads the ListView rows and presses Escape. Then it polls App.WaitClosed, which asks the UI thread whether any visible form of that type is still in Application.OpenForms. That loop stops at its deadline without throwing, so a dialog that never closes goes unnoticed. It also ignores whatever the F12 handler still does after ShowDialog returns, and any exception that handler raises.

UiLater is becoming a function that returns the IAsyncResult from BeginInvoke. App.Await waits on its handle, up to 30 seconds with a TimeoutException, and calls EndInvoke, which should surface exceptions from the handler. I will keep that result in ShowList and await it after Escape in place of WaitClosed. WaitClosed is being dropped from App, so no caller should still use it. That needs a look across the test project. A test should pin down that the rows come back and the main form is usable again straight after ShowList returns.